The login controller and several sibling controllers (sala, reslocal, piso, utilizador) are full of dead weight. Route handlers fetch Context.CurrentUser into a local that nothing reads. verificarPass copies the password into a misleadingly named "encriptedPassword" that is never encrypted. The single-session helper builds a CLogin it never uses. A few throwaway names such as s, obj, cgen1, tabm and listTipos do not say what they hold. This noise makes the authentication code harder to review and invites wrong assumptions. The code should be tidied so it reads honestly, with login behaviour left exactly as it is.

In this controller, the api/login and api/login/ldap handlers each assign Context.CurrentUser to a local currentUser that nothing reads afterwards. In verificarPass, encriptedPassword is just a copy of userPassword, so passing it to AutenticaUtilizadorInovar is the same as passing userPassword, and the name falsely suggests a hash. In the single-session helper, loginByIdUserActionParameters is a CLogin constructed and then discarded, because the code calls loginByIdUserAction(idUserNullable.Value) directly. Autenticacao and Exists store a result in login only to return it on the next line. None of this changes behaviour, but it misleads anyone reading the authentication path.

My approach is to delete the unused locals and return the calls directly. I am not going to rename encriptedPassword to something neutral, because the variable adds nothing. Before deleting them, I confirm the removed expressions have no side effects anyone relies on. Reading Context.CurrentUser is a property read and the value is unused. The discarded CLogin is only a constructor call, and I should probably check that the CLogin constructor does nothing beyond setting fields. Null handling in the single-session path stays the same: a missing or zero id still returns null, so the caller still tries the next login method.

The same pattern runs through the sala, reslocal, piso and utilizador controllers, so I will clean those up in the same pass. That means dropping the unused user locals and giving clearer names to things like s, obj, cgen1, tabm and listTipos, where listTipos actually holds locais. Tests should confirm that login, logout, LDAP detection and Basic-header parsing return the same results. In particular, a missing Authorization header should still produce Forbidden, and Inovar-validated users should still get the plain password passed through unchanged.